The XML "create session" step can describe itself, but running it opens no document and registers no session. Later XML steps that use the session name therefore have no document to act on. It should open or build the document from the binder's settings and keep it under that name.

Right now this activity only builds its description text. It has no Execute override, so running the step leaves the context without a session. The sibling steps (create node, delete node, import, save) are getting Execute bodies that look up a session by name through StepHelper.Session. A session that is never added makes all of them fail. The shared StepHelper already handles the setup: Construct builds an XmlConstruct, and Open checks that an existing file is present, refuses to overwrite a new file unless overwrite is on, and wraps CreateSession in Run so failures become XmlFailed. I'll reuse that instead of repeating the checks here.

The source needs care. When XmlDocFrom is Text, I pass RXmlText and no file name. Otherwise I pass RFile and no text, and Open's file checks apply only when the source is ExistingFile or NewFile. Then I call args.Context.AddSession with binder.SessionName. Tests should cover a missing existing file (FileNotExist), a new file that exists without overwrite (FileAlreadyExist), text input, and that a following step finds the session.